Two methods in this view's code name their parameters with a leading underscore, `_data` in CreateRepository and `_selectedRepository` in ShowUsage. That prefix is the convention for private fields such as `_dbManager`, so the parameters read like fields. Parameter names should follow the usual style, with no change in behaviour.

CreateRepository takes `_data` and passes it straight to `_dbManager.Repositories.Create`. ShowUsage takes `_selectedRepository`, assigns it to `usageView.Repository` on a RepositoryUsageView, and opens the dialog only if the view is still enabled. In both methods the underscore prefix blurs parameters with the `_dbManager` field. I'll rename them to `data` and `repository`. I prefer `repository` over `selectedRepository` because the method doesn't care how the caller picked the repository, and the type already says what it is.

This is a rename only, and both methods keep working the same way. The one risk is callers that use named arguments such as `_selectedRepository:`, because those would stop compiling. ShowUsage is public and CreateRepository is internal, so I still need to search the solution for those. A rename needs no new test. The existing tests for creating a repository and showing usage should still pass, which confirms nothing changed.